The SQL-backed earned discount data access for SmartPost is only a placeholder. Every operation throws a RuntimeException, so earned discounts can't be read from the database at all. We need it to load the earned discounts for a given account number, product code and discount code from the smartpost_earned_discount table. Each returned entry should carry account, product, discount code, percentage, amount, start and end dates and last update. Import, save and export can keep refusing for now. This brings it in line with the other SmartPost SQL accessors, which are gaining the same read path.

Today EarnedDiscountDataAccess only stores the DataAccessHelper it is given. Its class comment says it is a placeholder whose operations all throw RuntimeException. The field comment says the helper is never read because every method throws first. Nothing in this class can return data. The sibling SQL accessors (base discount, matrix discount, minimum charge, fuel, oversize exceptions) are getting load methods that go through SqlQuery.select with a row reader. So the gap here is simply that there is no read path for earned discounts.

I'll follow the same pattern rather than hand-rolling JDBC. I'll add loadByAccountNumberAndProductCodeAndDiscountCode, which builds a JavaRateEarnedDiscountsEntitiesEarnedDiscounts collection. It fills it via setEarnedDiscountList from a parameterised select on account_nbr, product_cd and discount_cd. A private static read method maps columns by position onto a new EarnedDiscount. The select order is account_nbr, product_cd, discount_cd, discount_pct, discount_amt, start_dt, end_dt, last_update_tmstp. The two numeric columns go through getInt, and the dates and timestamp stay as strings, matching how the siblings treat dates. I'll mark it as throwing IOException, like the interface's other methods. The class and field comments must change, because the helper is now read and only import, save and export still throw.

Positional mapping is the fragile part. If the column order in the select and the getter indices drift apart, fields silently swap, so a test should check each setter gets the right column. It should also confirm the three arguments bind to the three placeholders in order, and that an empty result gives an empty list rather than null. I still need to check that the interface declares this load method with the same signature and collection type. I also need to check how getInt behaves on null discount_pct or discount_amt.